Report options a user chose in an earlier session, such as the number of copies, are not there when that user signs in again. The sign-in builds the user's application preferences but never reads back what was saved before. Signing in should return a user whose preferences already hold the saved report settings. This matters especially for terminal-server logins, which read preferences from the profile folder.

Today the sign-in path loads the user, merges the first group's SecurityXML into the user's own, and then builds the clsApplicationObject. Nothing in that path asks oUser.ApplicationPreferences to read the file saved earlier, so SelectedReportSettings comes back without the earlier entries. The simplest fix is to call Load on the user's preferences right after the security merge and before the application object is built, so everything downstream sees the saved settings. Loading lazily when a report first needs its options is another option, but it would leave the prefs object inconsistent for other callers. Loading during sign-in matches how a terminal-server login already reads from the profile folder.

The test needs to fix where preferences live. It sets ApplicationPrefs.PreferencesDirectory to the test data folder and resets it in a finally block so other tests are not affected. It saves a ReportSettingsList holding one options string under a fresh Guid, then signs in through Program.SignIn as "demo". It checks that the same string comes back from SelectedReportSettings for that Guid.